The enemy wave setup and several other game scripts are cluttered with casts that do nothing. Examples are integer divisions wrapped in int casts, and loader results cast to the type they already have. Both operands of a division are cast to float when one cast is enough. Literals are cast to int. This noise makes the wave composition and UI math harder to read, and it hides the few conversions that actually matter. Please clean these up across the affected scripts. Gameplay, enemy placement, timer text and bar fills must behave exactly as they do now.

In EnemyWave, the loops that build posMatrix pick a column with arrX[(int)(i/5)]. Here i is an int, so i/5 is already integer division and the cast changes nothing. The comment above it says five ships go to each column. Every branch of the switch that chooses enemy types assigns (EnemyShip)EnemyShipLoader.instance.loadEnemyShip(n) into _enemies. I need to confirm that loadEnemyShip is declared to return EnemyShip, or something assignable to it. If it returns a base type, the cast is a real downcast and has to stay. I expect it returns EnemyShip, and in that case the cast is only noise repeated fifteen times.

Nothing is broken at runtime here. The problem is that redundant casts make the reader stop and ask whether a conversion is happening. In this file the ship-type rules per wave are the interesting part: index 10 or 12, modulo 4, modulo 3, modulo 10, and membership in small arrays. The casts bury those rules. So my plan is to strip only the casts that the compiler would have inserted anyway, or that convert a value to its own type. I will not restructure the switch or the loops. A bigger refactor, like collapsing the branches into a table, would be tempting, but it risks changing which index gets which ship, and that is not what is being asked.

The same cleanup applies to the sibling scripts, and each one needs care so the arithmetic does not change. In PowerManager and UpgradeCanvasHandler, the ratios are computed as (float)a / (float)b. I keep the cast on the numerator and drop the one on the denominator. The division stays floating point, so 50 of 100 still gives 0.5 rather than 0. In WeaponManager, (float)(100 + percent) / (float)100 keeps its numerator cast for the same reason. Multiplying an int element by the float multiplier already promotes it to float, so the inner cast can go, but the outer (int) truncation must stay. In ScoreManager, the (int) on _timeCount % 60 only makes sense to drop if _timeCount is an int. I have to check its declaration, because if it is a float the cast is load-bearing. The minute calculation divides by 60f, so that cast stays.

Two further cases need a look at overload resolution. Instantiate on a PlayerDefinition prefab uses the generic overload and already returns PlayerDefinition, provided playerDefinesPrefabs is typed as PlayerDefinition, so the cast there is redundant. In UnityEngine.Random.Range((int)1, (int)(maxVal + 1)), dropping the casts still picks the int overload as long as maxVal is an int. That matters, because the int overload has an exclusive upper bound, which is what makes the draw fall between 1 and maxVal inclusive. If maxVal were a float, the float overload would be chosen instead and the range semantics would change. setRockAmount already receives an int, so casting it to int is a no-op.

If any of these type assumptions turns out to be wrong, the compiler will usually refuse the change rather than silently change behavior. A missing downcast fails to compile. The exceptions are the float/int cases, where a wrong guess compiles but changes the result. Those are the ones I will verify by reading the declarations.

Tests should pin down behavior that must not move. For the waves, check the enemy type chosen for each currentShipIndex in each wave case, and the arrX column and arrY row chosen for each ship index. For the UI, check that 75 seconds formats as "01:15" and that the life and power fills come out as fractions rather than truncated integers. Also check the magic-item multipliers scale health and power as before, and that the random draw never returns 0 and can return maxVal.